When a value write in SaveRepository throws, its key segment stays on the key stack. Every later save then builds its key path under the wrong prefix and writes to the wrong location. A failed write should leave the key stack exactly as it found it.

At the start of this write method, the code pushes GenerateKeyPath(key) onto m_keys. It then checks m_readers for the type and dispatches to the writer table. Only after that does it reach m_keys.Pop() as a plain statement. The existing comment admits there is no finally. So if the writer throws, the pop never runs and the segment stays on the stack. That corrupts every path generated afterwards, probably for the rest of the session. A missing writer-table entry for a type that is in the reader table is one likely way for this to throw, and any exception inside a custom writer is another.

I'll wrap everything after the push in try and put the pop in finally. The push stays outside the try, so if GenerateKeyPath throws, nothing gets popped that was never pushed. I am not catching or swallowing the exception, because callers still need to see the failure. A test should make a write throw, then do a normal save and check that it lands under the expected key path. It should also check that nested writes unwind correctly when an inner write throws.